The admin tool finds its images by cutting the executable path at hard-coded backslashes. That only works on Windows. When the admin GUI runs on Linux or another system that uses "/" as separator, the image folder comes out wrong. The tool should locate its image folder correctly on any platform, so the GUI can run and be tested there.

Today the image lookup takes Application.ExecutablePath and trims it twice at LastIndexOf("\\"). The first cut drops the executable's file name and the second drops its folder, so images are read from the folder above. On a path that uses "/", LastIndexOf returns -1, and Substring(0, -1) probably throws. Either way the lookup fails. The fix is to search for System.IO.Path.DirectorySeparatorChar instead. That keeps the same two-cut logic and gives the same result on Windows. I considered Path.GetDirectoryName applied twice, which would be tidier. But the other SbAdmin spots that derive the startup folder, the per-user config path and the install path all use the same Substring/LastIndexOf idiom, so I'm switching them to the separator character the same way to stay consistent.

An edge case: an executable sitting directly in a root folder leaves too few separators for the second cut, and that still needs a look. A test should run the admin GUI on Linux, open the main window, and check that the tree and list fill without an exception from the path handling.